In the Syft output handling, the local holding artifacts that lack a name or a version is called `artifactsWithoutAType`. That name says the filter is about package type, which misleads anyone reading or changing the code. It should be renamed to describe what it actually holds.

Right now the code filters `syftOutput?.Artifacts` for entries where `Name` or `Version` is null or empty, stores the result in `artifactsWithoutAType`, and logs a warning with the count when the list is non-empty. Nothing in the predicate looks at a type field. The warning text already says "without version / name", so the variable name is the only thing out of step, probably left over from an earlier filter. A reader could easily assume these artifacts are being dropped for a missing type.

I'll rename it to `artifactsWithoutNameOrVersion` in its declaration, the null/Any check, and the interpolated count. The predicate, the null-conditional handling, and the message text stay as they are, so behaviour does not change. It is a local, so no other file should be touched. No new test is needed. An existing test, if there is one, should still see the warning with the same count when an artifact has an empty name or version.